At design time, the panel manager's designer gives no commands in its context menu or smart panel. The command manager's designer already offers them. Designers need the same easy access here: a way to manage auto-hidden panels, manage closed panels, and open the manager's full editor, without hand-editing code. When they make these edits, the host should record them so they are serialized.

Right now the panel manager designer has no Verbs override, so the host shows no menu entries for it. The command manager's designer already exposes verbs, and I want the same for the panel manager. The pieces already exist. JNSAW can show the auto-hide dialog and the closed-panels dialog for a manager. JNSAJ.a takes the manager; it used to accept only UICommandManager, but it now takes IComponent and sets PanelManager on the objects pane when it is given a UIPanelManager. So this designer only needs to return three verbs: auto-hide panels, closed panels, and edit.

The two panel dialogs change which panels are docked, hidden or closed. I wrap each one in RaiseComponentChanging and RaiseComponentChanged so the host sees a change and writes the code again. The edit verb goes to JNSAJ, which commits its changes itself through CommitChanges. I pass null for the member because the dialogs touch more than one property. A test should load the manager in a design surface and check that the three verbs are there with the right text.